The test checking that an unset case key on the main form opens nothing hand-rolls its own timer to find and cancel modal dialogs. That duplicates how other tests watch for dialogs and is easy to get subtly wrong. It should use the suite's shared way of running an action while handling the dialogs it raises, and still prove that no dialog appears and no MDI child opens.

The test now builds a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for forms that are both Modal and Visible, adds each one to lShown and sets its DialogResult to Cancel. It invokes the protected OnKeyDown of frmMain through reflection with Keys.None, then disposes the timer in a Finally block. This copies a pattern the suite already has in CashierTests.Through, which runs an action and hands every modal form it raises to a callback. Keeping a private copy means the polling, the cleanup and the test for what counts as a dialog can drift away from the shared helper.

I'll pass the reflected OnKeyDown call as Through's action. The callback still records each form in lShown and cancels it, so a form that does appear is closed instead of hanging the run. I'll also assert that Through's own return value is empty. That is probably whatever the helper collects while the action runs, and it makes the test stricter. I still need to check exactly what it returns. The existing assertions stay: lShown is empty and the count of lMain.MdiChildren is unchanged. Together they pin down that an unset key neither shows a dialog nor opens a child window.